In IncomeDocumentToPrintSelectionViewModel, the method that maps a product's serial and lot number settings to a numeric code holds its result in a local named like a record id. It is a type code. The name misleads readers and should say what the value means. Behaviour must not change.

The method asks _productLabelPrintingService.GetInfoAboutProduct(orderId) for two flags, enableSerialNumbers and enableLotNumbers. It turns them into a code. Both flags false gives 0. Serial numbers only gives 1. Lot numbers only gives 2. Both flags true matches no branch, so the starting value of 0 is returned. The result goes into a local called enableSerialNumbersId. That name suggests a key or identifier tied to serial numbers. The value is really a category that describes how the product is tracked, so I am renaming the local to typeSerialNumbers.

This is a local rename only. Every branch, comparison and returned value stays the same, including the both-true case that falls back to 0. The method signature and its callers are untouched. Other files in this change may rename related names the same way, and I still need to check those for consistency. A test should fix the mapping for all four flag combinations: false/false gives 0, true/false gives 1, false/true gives 2, and true/true gives 0. That proves the rename changed nothing.